Parts of the Heteroptera code use cryptic single-letter local names. Examples are the loop counter `g` in the internode rebuild, `h`, `s` and `l` in `gapper`, and `cit` for the core object in a component. That makes the layout math hard to follow and review. The variables should get descriptive names, and behaviour must stay exactly the same.

When the structure hash changes, the internode rebuild loops over `NodeCounts` with `g` as the outer index and passes it to `InterNode(g, j)`. `g` is really the level, and it is easy to confuse with the spacing parameter `g` that `gapper` takes. `gapper` computes `h = g * (n - 1)`, starts at `s = p.Y - (h / 2) * m`, and fills `l` with `n` points stepping `g` in Y. Those names hide that `h` is the total span and `s` is the starting Y. In a sibling component, `cit` holds a `netCore` whose `GetCIT()` result goes to output 5, so the name `cit` reads as if the variable were the tree itself.

I am only renaming locals: `level`, `span`, `startY`, `points`, and `core`. I am leaving the `gapper` parameters alone, since renaming them could ripple into callers. Every expression keeps its form, so `InterNode` indices, `GlobalID` assignment and point coordinates stay identical. A test would run `gapper` with a few values of `n` and `m` and compare the returned Y values against the old formula. It would also check that the internode rebuild assigns the same level/index pairs and sequential `GlobalID`s.